The operate class in GARVAVIA.Src.Operate is cluttered with single-use local variables and redundant casts. Examples are a variable that only holds a resource string before it goes into a tree node, a copy of an integer parameter used once in a switch, `(Icon)null` and `(Image)null` returns, and a result stored only so it can be returned on the next line. This noise makes the code harder to read and review. The wanted outcome is a tidier class that behaves exactly as it does today: the same return values, the same switch behaviour, and the same trend filter string.

The class has several small spots where a temporary exists only to be used once. In menu handling, `searchFor` holds `_objAlwaysView.LoadResString(menu.Caption)` and is then passed straight to the `RadTreeNode` constructor. In the trend-filter logic, each of the SV, TV and QV branches (guarded by `_blnSVchanged`, `_blnTVchanged` and `_blnQVchanged`) stores `Convert.ToInt32` of `_dblSv`, `_dblTv` or `_dblQv` in a local `i` only to switch on it. `GetVariablelabel` copies its `value` parameter into `iValue` and switches on the copy. The method that writes the filter stores the `PutObjectValue("TREND_FILTER", ...)` result in `result` and returns it on the next line. Two resource getters return `(Icon)null` and `(Image)null`, but those casts are redundant because the return types already fix the type of the null. None of this is wrong, but each piece is a line a reader has to check.

I am inlining every one of these. The work is local to the class and changes no signatures. The temporaries are not named in a way that adds meaning: `i` and `iValue` say nothing that the switch expression does not, and `searchFor` is actually misleading, since nothing searches for it. The nearby comments already explain the intent. They cover how `GetVariablelabel` builds keys such as "DTM_SV_DIFF_SENSOR1-SENSOR2", and that `PutObjectValue` registers and unregisters TREND_FILTER. So I am keeping those comments as they are rather than adding names.

Behaviour has to stay the same, and I checked the subtle points. `Convert.ToInt32` on a double rounds to nearest and can throw on overflow. Moving the call into the switch header keeps it evaluated exactly once and at the same point, so rounding and exceptions are unchanged. `value` is an int passed by value and never modified, so switching on it directly gives the same results. That includes the -1 initial code and anything outside 0..9 falling through to null. `LoadResString` is still called once per menu caption, in the same order before the loop over `arrstrMenuItems`. The early `return` when `_objAlwaysView` is null still comes first in the icon and image getters.

No other file needs to change. The existing tests are probably enough, but I would want coverage to pin down a few things. `GetVariablelabel` should return the expected keys for 0..9 and null for -1. The SV/TV/QV branches should append the same `_strTrend` fragments, such as "2;", "8;" and "14;" for code 0. The icon and image getters should return null when no view is attached.